ArrowBehaviour's Awake and Update are harder to read than they need to be. Every condition is first stored in a single-use boolean such as flag or flag2 and then tested. The angle calculation uses a hand-typed pi literal with a redundant cast. I want these methods to read plainly, with each condition written where it is used, so that the arrow's hiding, scaling and rotation rules are easy to follow and safe to edit. The arrow's runtime behaviour must stay exactly the same.

Right now Awake stores whether image is null in a temporary boolean before fetching the SpriteRenderer. Update does the same thing several times. It computes the "arrow is within 0.3 of the target on both axes" test into a flag. It clamps num between 0.05f and 0.8f through two more flags. It wraps a negative angle into range through a fourth. None of these temporaries is used again, so each one is noise between a rule and its effect. The angle expression also casts Mathf.Atan2's float result to double and divides by the pi value written out as 3.141592653589793.

I'll inline each condition into its if statement. I'll replace the literal with System.Math.PI, which has the same double value. I'll drop the explicit (double) cast. Multiplying the float by the double literal 180.0 already promotes it to double, so the arithmetic and the final float cast come out the same. Keeping the && in the proximity check preserves short-circuit evaluation, and the Between calls have no side effects. Every threshold, the order of the two clamps, and the +360f wrap stay untouched.

Because this is meant to change nothing, a test should pin behaviour down rather than structure. For a few target and arrow positions, it should check that image.enabled becomes false only inside the ±0.3 box. It should check that localScale is clamped at the 0.05 and 0.8 bounds. It should check that angle lands in [0, 360) and matches the atan2 degrees minus 90.